The driver controls on the drive options page do the opposite of what the user asks. Choosing to uninstall the disk driver installs it again. On Vista and later, turning the driver off starts the service instead of removing the driver, and turning it on runs the removal command. The same page also fails to build: an account type name is ambiguous, an account lookup is written in the wrong form, and the saved mapped-drives file is loaded the wrong way. Install and removal should each do what they say, and the page should compile and read the saved drive list correctly.

Right now the uninstall routine logs "Uninstalling dirver", checks that the status is not dsNotInstalled, and then calls DriverInstaller.InstallDriver. That puts the driver back when the user is trying to remove it. The checkbox handler has the same problem on Vista and later. In the branch that turns the driver off, the result is stored negated into m_isDriverInstalled, but the elevated command it runs is ElevatedCommandRunner.LaunchServiceStart. In the branch that turns the driver on, it runs LaunchDiskDriverRemoval. The two commands look swapped, and one of them is the wrong command entirely. The fix is to make uninstall call DriverInstaller.UninstallDriver, make the removal branch call LaunchDiskDriverRemoval, and make the install branch call LaunchDiskDriverInstall. The negation in the removal branch stays as it is, because a successful removal should leave the flag false. The pre-Vista branches have their own else paths, and I leave those alone here.

The other fixes are about getting the file to build against the current option APIs. FillDrivesList takes a bare Accounts parameter, and that name is probably ambiguous, since more than one options namespace is imported. I spell it out as TorbeRo.Drive.Options.Accounts, the same way MappedDrives is already spelled out next to it and the way sibling controls declare it. AppContext.CurrentAccounts is used as a property, but it probably needs to be called as a method before GetById. The mapped-drives check passes the result of PathBuilder.GetFileContent with AppContext.HmacKey into MappedDrives.Load. I change it to pass the path directly, which is probably what Load accepts. I still need to look at Load's signature to confirm it reads the file itself. The comment there says this reads the saved file rather than the in-memory list, and that behaviour should not change.

Some other options controls and dialogs also change: fully qualified MappedDrives fields, a different common-mode check, and references to global::AppContext. The remaining build errors are probably spread across the project in the same way. So I should rebuild everything rather than assume this file is the only one.

A test should check four things. Uninstalling when the driver is installed calls the uninstall path and never the install path. Uninstalling when the status is dsNotInstalled does nothing. On Vista and later, unchecking the driver option runs the removal command and clearing it leaves m_isDriverInstalled false, while checking it runs the install command. Finally, the mapped-drive lookup finds a saved drive by ID case-insensitively when loading from the settings path.